Calling Stop on a looping audio trigger while it is still fading in does not reliably stop it. The fade-in and the fade-out both adjust the volume at once, so the sound can keep playing. Stop should always fade the sound out and end playback, whenever it is called.

Right now Play sets up the source and starts a faded start that raises the volume over time. Stop, when it is not instant, starts StopRoutine, which lowers the volume and stops the source once the volume reaches zero. Nothing ends the fade-in first, so both coroutines run together. The fade-in keeps pushing the volume up while the fade-out pulls it down, and the stop condition may never be reached. The comment on StopRoutine already admits that both loops fight over the volume. My fix is to call StopAllCoroutines in Stop before either branch, and also in Play, so a replay during a fade-out does not leave the old fade-out running. I could keep a handle to each coroutine instead, but the fade routines are probably the only coroutines on this component, so clearing them all is simpler. I need to check that assumption. The StopRoutine comment also needs updating.

The test uses AudioTriggerSystem, so I need to confirm it goes through this same Play and Stop path. The test sets up a looping ten-second clip with volume 0.8. It calls Play, waits 0.3 seconds, and asserts the trigger is playing, so the fade-in is probably still under way. It then calls Stop, waits 2 seconds, and asserts that IsPlaying is false and that targetSource.volume is at or below zero. That pins down that the fade-out wins.